The conversion from the internal time-value schedule to the BACnet time-value list returns nothing, so every schedule comes out empty. The final entry of a day also closes at 23:29 instead of the end of the day. In addition, exception calendar IDs come out wrong on typical little-endian hardware. Schedules and calendar references should round-trip correctly.

The loop over xblTimeValueList starts at n = Count - 1 and runs while n >= Count. That condition is false on the very first check, so the body never runs and timeValueList stays empty. The loop clearly means to walk down to the first element, because the body has an n == 0 branch. So the fix is to run while n >= 0. Separately, the entry that runs to the end of the day sets FinishHour to 23 and FinishMinute to 29, which leaves the last half hour uncovered. It should be 23:59:00, matching FinishSecond = 0.

In the exception parsing, the four calendar-id bytes copied from rawContent at offset 1 go straight into BitConverter.ToInt32. That reads them in host order, and the existing comment says this is deliberate. The field is stored big-endian, so on a little-endian host the id is wrong. I'll reverse the bytes only when BitConverter.IsLittleEndian is true, rather than always, so a big-endian host stays correct. The comment needs rewriting to match. Tests should check three things: a multi-entry list converts with every entry present, the last entry ends at 23:59, and a known big-endian byte sequence yields the expected CalendarId.